The frame-receiving code casts the STX and ETX code fields to byte every time it uses them: when the constructor sets the defaults and when a copy of a received frame gets its STX or ETX added. The casts add nothing and clutter these already dense lines, and they probably trigger redundant-cast warnings from the IDE. I want the casts removed from the default assignments and from those append calls. Nothing may change in how frames are built or queued. The same bytes must come out for every frame separation type.

Today the constructor sets m_STXCode to (byte)0x02 and m_ETXCode to (byte)0x03. In the receive loop, each frame is copied twice from FrameBuffer, into RxBuffer and into RxBufferCopy. RxBuffer is enqueued into m_QuFramePackets without delimiters. RxBufferCopy is passed through Append with (byte)this.m_ETXCode at GetTailIdx(RxBufferCopy). In the ETX-string branch only the single ETX code is appended, not the ETX string. In the third branch the copy is rebuilt as STX, payload, ETX, so (byte)this.m_STXCode also goes in at index 0. All these casts only read right if the fields are already byte, which seems likely. A literal such as 0x02 fits a byte without a cast.

Before I touch anything I need to check two declarations. The first is m_STXCode and m_ETXCode themselves. If either is int or char, dropping the cast is not harmless. It would either stop the build or change which overload gets called. The second is the signature of Append and any overloads it has. If Append had an int or char overload next to a byte one, removing the cast could silently route the call to the other overload. If the fields are byte and Append takes a byte, the calls resolve the same way as before and only the noise goes. I could also retype the fields or move the delimiter values into named constants, but either would widen a pure cleanup into a behaviour-bearing change, so I am not doing that.

The other parts stay as they are. The Korean end-of-line comments and the note that the container constructor leaves STX, ETX and FrameBufferSize at 0 do not change. m_StrETXCodes, the payload queue contents and the order of the Append calls also stay the same. Only the cast expressions on the constructor's default assignments and on the ETX and STX append calls in the receive loop are in scope. If other places in the file cast these same fields, they probably deserve the same treatment for consistency, but I will check them before changing them.

A test should pin the byte output rather than the source. Take one frame for each frame separation type. In every case the payload queue must hold the frame without delimiters. The copy must end with 0x03 where ETX is appended and must start with 0x02 in the STX-and-ETX rebuild branch. With default construction, m_STXCode and m_ETXCode must still read 0x02 and 0x03.